Loading a route file for one route also changes the built-in data of other routes, because each route keeps the caller's run dictionaries and reloading clears and refills them. Each route should own its runs, so reloading one leaves shared route data intact.

Right now the Route constructor keeps the caller's dictionary as is, and the doc comment on `route` admits it. LoadInput clears and refills those inner per-run dictionaries, so whatever the caller passed in gets rewritten too. RouteRBA builds its runs from Route1438's static RUN_1, RUN_2, RUN_KINTARO and RUN_HOLY, and it only avoids damaging them through its own private Copy helper. Any other route that shares dictionaries has no such guard.

I'd rather fix this once in the base constructor than rely on each subclass remembering to copy. So the constructor builds a new outer dictionary with a new inner dictionary for each run. RouteRBA can then drop its helper and pass Route1438's runs directly. That helper also cloned each int[]; the new copy does not, so the arrays stay shared. That is fine while LoadInput only swaps entries, but I need to check that nothing edits those arrays in place. ToDictionary needs System.Linq available in this file, which I still need to confirm. A test should load rba.txt into RouteRBA and then check that Route1438's static runs are unchanged.